The TPV lines control loads with an empty grid: it never shows the lines of the ticket whose year, centre, series and number the host has set. It also ignores the connection string the host passes in. The grid should show that document's lines, read from the host's database.

Right now LineasTPV_Load only puts focus in GTexboxArticulo and resets UnidadesRadTextBox to "0". Nothing fills DSTicket2.tickets2, so the grid stays empty. Tickets2TableAdapter also keeps its design-time connection, which falls back to the settings default, whatever the host chose. I'll handle the control's own ActualizaCadena event and copy the new string onto Tickets2TableAdapter.Connection. That way the adapter follows the host each time the string changes, rather than reading My.Settings. On Load I fill tickets2 filtered by Ejercicio, Centro, Serie and Numero, so only that document's lines appear.

The fill only happens on Load. So the host has to set the connection string and the four keys before the control loads. If Numero changes later, the grid probably won't refresh, and that needs a look. I still need to check where ActualizaCadena is raised. A test should set a connection and a document, load the control, and check that only that document's lines show.